Placing linear and arc dimensions, and rescaling a drawing, go through three dimension operations whose names say nothing about what they do: computing the measured value, creating the separate label component, and recalculating after a scale. Anyone reading or changing the dimension placement code has to look each one up to follow it. These operations should have descriptive names, everywhere they are called, so the placement and scaling code reads plainly. Nothing about how dimensions are placed, labelled or rescaled should change.

Today, when a linear dimension is placed, the code adds the ~DimensionValueString attribute. Unless _f114a_ is set in the settings, it stores ~DimensionValue from t._f2ab7_(true, ParentWnd._f11e2_._f1146_). It rotates the dimension only in the _e1f_ and _e20_ edit modes. It then asks t._f2aed_(ParentWnd._f11e2_._f1191_) for a label component, which is added to _f288_.Components when it is not null. The arc dimension path does the same, except that it always rotates by angle, even when the angle is zero. After scaling, t._f2abf_() recalculates the dimension inside a try with an empty catch, so a failure leaves the old value in place. The code itself is fine. The problem is only that these three names are opaque, and the surrounding comments have to explain what each call does.

I'll give them names that say what they do: GetDimensionValue, CreateDimensionText and ApplyDimensionScale. I'll rename the methods where they are defined, which is probably in the dimension component class in another file, rather than add wrappers next to the old names. Wrappers would leave two names for one operation, and nothing would push callers toward the readable one. The arguments, the null check on the returned component, the _f114a_ guard and the swallow-on-failure around the scale call all stay exactly as they are. This is a pure rename.

What else has to change: every other caller of the three old names across the project, including any that might look them up by string or reflection. That still needs a search. A build catches direct references. Tests should pin down that placing a linear and an arc dimension still stores the same ~DimensionValue and adds the same label component, and that rescaling still updates the value and keeps it unchanged when recalculation fails.